The message box, like other forms, loads its icon images by joining DirAppc and a file name with a backslash. On systems where the path separator is a forward slash, those paths don't resolve and the images fail to load. Image paths should resolve on every supported platform.

Frm_MsgBox chooses a colour scheme and an icon from Msg_Type, where "E", "C" and "I" load Exclamation_36x56.png, Critical_36x56.png and Information_36x56.png through Image.FromFile(DirAppc & "\..."). Any other type closes the form. A hard-coded backslash works only where it is the directory separator. Elsewhere it becomes part of the file name, FromFile cannot find the file, and it throws. Windows file APIs accept a forward slash as a separator, so switching the literal to "/" should work in both places. Path.Combine would be tidier, but the same concatenation style runs through many forms, and a single-character change is easy to apply consistently.

The same fix is needed wherever images or folders are built from DirAppc, DirPhot or DirWork, including the flags subfolder. Code that splits file names with InStrRev(..., "\") needs a helper that finds the last separator of either kind. A test should show each of the three message types loading its icon with no exception.